Several form classes in the Dynamics.AX.Application.Forms namespace refer to payroll tables such as MPBenefitWorkerAssignment, MPBenefits and MPCalculations by their short names. When the Forms namespace also holds a type with one of those names, those references stop meaning the table. The code then fails to build, or binds to the wrong type. The benefit assignment update dialog, and the other forms that read benefit, calculation and pay cycle data, need to keep referring to the tables. They should behave exactly as they do today, whatever the Forms namespace contains.

The update benefit assignment form runs inside namespace Dynamics.AX.Application.Forms. It names the tables MPBenefitWorkerAssignment, MPBenefits and MPCalculations by their short names throughout. The caller field and its initializer use them, and so does the local record in closeOk, along with the findRecId call that re-reads the record for update. In init they appear in the benefits local, the dataset comparison against __k_MPBenefitWorkerAssignmentId and the fallback caller construction. The periodic amount calculation uses MPBenefits.find, and two validate overrides call MPCalculations.find(...).canCalculateForBenefit. All of these are meant to reach the table types in Dynamics.AX.Application.

The cause is C# name lookup. From inside Dynamics.AX.Application.Forms, a simple name is looked for in Forms first and only then in the enclosing Dynamics.AX.Application. If Forms contains a type with one of these names, probably a form class named like the table, that type wins. Then new MPBenefitWorkerAssignment(), the static find and findRecId calls and the __k_ field id constants either fail to compile or point at the form class. The same thing can happen in every other form that uses these tables. The payroll summary form has locals for MPLegalCommitment, MPLeaveTypes, MPTicketPrices, MPEoSSetups and MPBenefits. A query-building form uses MPBenefits and MPBenefitWorkerAssignment table and field ids in addDataSource, addSelectionField, addLink and the group-by fields. The insurance inquiry form uses MPPayCycles and MPCalculations.

I will write each reference as global::Dynamics.AX.Application.X. The global:: alias starts lookup at the root, so the name cannot be captured by anything in Forms or in an enclosing namespace. A using alias at the top of the file would not work, because lookup inside the namespace body still finds Forms.X before it reaches a using directive declared outside. Renaming the colliding type would spread into every place that opens it by name. Qualifying only at the declarations would leave the static calls and the constant accesses open to the same capture. So I will qualify every declaration, construction, static call and __k_ constant that refers to these tables.

The behaviour itself has to stay the same. closeOk still compares the re-read RecId against 0 before saving. init still compares args().dataset() with the table id, still falls back to a fresh buffer with SetNullCursor, and still multiplies PeriodicPaymentPeriod by Amount.realValue(). The two validations still call checkFailed when canCalculateForBenefit returns false. One place I still need to check is the cast record.GetMapTable() as MPBenefitWorkerAssignment in init. It uses the short name in a type position, so it falls under the same lookup rule. If it binds to the wrong type, the assignment to caller, which is declared with the table type, fails to compile.

Types that have no conflicting twin can stay short: HcmWorker, Common, MPCUD, MPPayCycleLines, MPEOSLevels and the view types. I will only qualify names I have confirmed are at risk, and elsewhere in the project I still need to look for other forms that refer to the same tables from inside Forms.

A test should first check that the forms build with a same-named type in the Forms namespace. After that it should open the update dialog from an MPBenefitWorkerAssignment record and confirm that caller holds that record and not a null-cursor buffer. It should confirm that the periodic amount equals the period times the amount, and that update mode saves through findRecId. Finally it should confirm that an incompatible benefit and calculation pair still fails validation on both controls.